In the settings panel script, the private field that caches the user settings is called `USManager`, but it holds a `UserSettingModel` (the data object), not a manager. Every line that reads it next to `UserSettingManager.Instance.USM` suggests two different objects are involved. Please rename the field so it reads as the model and matches the name the settings manager already exposes it under. The panel must behave exactly as it does now: same values loaded into the controls, same values written on save, same success or failure message.

The script caches one object in Start: `UserSettingManager.Instance.USM`, typed `UserSettingModel`. It is stored in a private field named `USManager`. Start then uses it to fill the font size and speed labels and sliders, the font content text, the preview colour, the border and topmost toggles, the window width and height fields, and the background speed field. Save writes the controls back into the same object and passes it to `XMLUtil.SerialUserSettingModel`. The field is the only channel between the panel and the settings, so its name appears on almost every line that does anything.

The problem is only the name. `USManager` reads as "user setting manager", which is the name of the singleton class, while the field holds the model that the singleton exposes. A reader sees `USManager.FontSet.FontScale` and may think it is reaching through the manager, or that the panel holds its own manager instance. The singleton already calls this object `USM`, so the clearest choice is to use the same short name for the field. Then the assignment in Start reads `USM = UserSettingManager.Instance.USM`, and every later access looks the same as it would through the manager.

The code suggests another option: drop the field and read `UserSettingManager.Instance.USM` wherever it is needed. I don't want that. The cached reference keeps Start and Save short. It also means Save writes back into exactly the object that Start read from, even if the singleton's property were ever to hand out a different instance. A longer, more descriptive name such as `userSettings` would also work. But matching the manager's existing `USM` keeps one name for one object across the project, and that is the point of the rename.

The rename has to cover every use, or the script won't compile. That includes the declaration, the assignment in Start, all the reads in Start, and all the writes in Save. It also covers the argument to `XMLUtil.SerialUserSettingModel`, the guarded `ImageSpeed` fallback to 0.5f, and the parsed branch. Nothing inside the lambdas on the slider listeners refers to the field in the parts I'm changing, but I'll search the whole file for any remaining `USManager` to be sure. Because the field is private, no other script can reference it. Because it has no `[SerializeField]` attribute, Unity does not serialize it, so renaming it should not drop any scene or prefab data. I should still confirm that no other member in this class is already called `USM`, since a clash would either fail to compile or quietly shadow something.

I am deliberately keeping behaviour identical. The truncating int casts, the `Convert.ToInt32` and `Convert.ToSingle` parsing, the order of the writes, and the colour built from RGB only are all outside the scope of this rename. Mixing a behaviour change into a mechanical rename would make both harder to review.

A check should confirm that nothing observable moves. Opening the panel should show the stored font scale, flow speed, content and colour, the border and topmost states, the window width and height, and the image speed, just as before. Changing the controls and saving should produce the same serialized settings as before, and show "设置成功" when the write succeeds and "设置失败" when it fails. An empty background-speed field should still save 0.5. A successful compile with no stray `USManager` left is the main evidence that the rename is complete.